The bullet-time path has no test. That is the sniper shot followed by a bullet camera until it hits. GameManager's bullet-time switch ships off, so a normal play-through never reaches this path. A regression in the bullet camera or in ending bullet time would go unnoticed. We want a test that turns the switch on after boot and checks three things: the shot enters bullet time with a bullet camera, the hit lands, and bullet time ends cleanly without exceptions.

The existing level-action tests drive the game only through host commands: boot, then clicks, seconds and frames. A field on GameManager.instance is the one thing that enables bullet time, and it is off as shipped. No command sequence can reach it. So the only way in is to boot in isolation, run the usual special-level setup, and set isNeedBulletTime directly before the sniper actions. I am not adding a command or a config hook for this. The sibling tests for the gun-clip refresh flag and the online clocks already set in-memory state after boot in an Isolated run, and this test follows the same pattern. Isolation matters because the static GameManager and GameSceneManager state must not leak into other tests.

The test should check both sides of bullet time. A few frames after sniperShoot, GameSceneManager.Instance.isInBulletTime should be true and a BulletCamera object should exist. After a few more seconds the shot should have hit: the enemy's redBloodImg fill should drop below full, matched through "show EnemyBlood(Clone)". By then isInBulletTime should be false, no BulletCamera should remain, and Host.ExceptionCount should be zero. The timings of one and two seconds are probably loose, so the assertions avoid exact fill values and match only a leading "0.".